When I open an existing company to modify it from the company selection screen, the password box holds the stored encrypted text instead of the real password. "Test connection" then fails, and saving may store a garbled password. The box should show the usable password.

Right now frmSeleccionEmpresa copies pCONTRASENIA straight into txtContrasena when it fills the edit form. Every other field is also copied as is. The password, though, is kept encrypted, so the form ends up working with ciphertext. cmdProbar builds its connection from txtContrasena, so testing an existing company fails. Saving probably encrypts whatever is in the box, which would encrypt it a second time. I decrypt the value on load with Sylania_Encripta_Lib.oEncripta.DesencriptaDES, using the same KeyDES the library already provides. I do this only when filling the form, and I leave pCONTRASENIA alone.

I still need to check that the save path encrypts exactly once. I also need to see how DesencriptaDES handles an empty or never-encrypted password on older entries. The A02 test covers this well. On modify it leaves txtContrasena as loaded and relies on cmdProbar and cmdGrabar succeeding, which pins the round trip.